Code across the planogram editor decides what kind of object is selected by comparing `typeIndex` with bare numbers: 1 for a bay, 2 for a fitting, 3 for a position. A reader has to guess what those numbers mean, and a wrong number passes silently into an unchecked cast. The checks should say which object type they mean.

In this file, the block that finds the bay to act on first keeps only a selection whose `typeIndex` is below 4. Then 1 means the object is itself a `BayObj`, 2 means a `FittingObj` whose `Bay()` is used, and 3 means a `PositionObj` whose `Fitting.Bay()` is used. Each branch casts on the strength of that number alone. Other files in the project repeat the same literals in `switch` cases and LINQ filters, so one shared name per kind on `PhysicalObj` is worth more than local constants or comments. I'll use `TypeIndexBay`, `TypeIndexFitting` and `TypeIndexPosition`.

They have to be `const`, not static readonly, because they appear as `case` labels elsewhere. The values must stay 1, 2 and 3 so behaviour doesn't change. I'll leave the `< 4` bound and `case 4` alone for now, since I haven't settled on a name for 4. A test should check that selecting a fitting or a position still resolves to its parent bay.